The code that inserts group-border layers in the hierarchical layout, and then undoes that insertion, is very hard to follow. It calls item-factory members and port-candidate checks whose names say nothing, such as R7OF, iyvj(), FyvQ(), Sjk() and njF(). A reader cannot tell what a replaced edge records or what the restore step puts back. I want these members to have descriptive names at every call site, so the split-and-restore logic and the side checks can be read and reviewed. Layout results must stay exactly as they are.

Today the layer-insertion code calls itemFactory.R7OF for the layers next to a group. It passes a layer, a direction flag, the new layer and an edge filter, and wraps every returned ItemFactory.PyvM in a ReplacedEdge for the undo list. ReplacedEdge.Restore does four things. It reads port values from the two edges hanging off iyvj(). It moves the original edge from AyvO() back to FyvQ()/JyvS(), or reinserts it if it left the graph. It writes qyvo() back into the map returned by nyv8(), copying the port values in with zero as the fallback. Finally it removes iyvj(). The grouping check at the bottom decides the side with Sjk() and njF() on the selected port candidates. None of these names says what the member returns, so following the restore step means jumping into the factory every time.

The logic itself is fine. Only the names are the problem. I will give each member the meaning it already has at its call sites. PyvM becomes SplitEdgeInfo and R7OF becomes SplitEdgesIntoLayer. The record's accessors become properties: SplitNode, Edge, Source, Target, EdgeContexts and EdgeContext. On LayoutPortCandidate, Sjk and njF become IsOnTopSide and IsOnBottomSide. From the other call sites, IjZ becomes IsOnAllSides and fjt becomes IsConcrete. On the factory, b7rA becomes SetSelectedPortCandidate and C7re becomes SetSameLayerEdgeContext. Some members are still opaque and their meaning is not settled, including YX3r and aX3P on the split node and z7xC, E78d, Y7xB and h7xz on the edge context. I will leave those as they are rather than guess at names that might mislead.

I could keep the methods and only add comments at the call sites. But the same members appear in several files, and a comment in one place does nothing for the others. I could also wrap the record in a local type inside this file, but that adds a second name for the same concept. A true rename on the declaring types fixes every caller at once. Turning the accessors into properties fits here because they read like plain getters.

The conversion to properties is the part to check carefully. Restore calls SplitNode three times and EdgeContext several times. If any of the old methods computed a new value on each call, the property must keep that exact behavior, or cache it only if that is provably equivalent. The same goes for EdgeContexts: the store into that map must still go to the same live map. The null check on EdgeContext and the zero fallbacks for missing source or target contexts stay as they are.

Beyond this file, every other user of these members has to be updated. That includes the group border edge creation, the proxy-layer assignment, the same-layer edge handling and the port-side merging. One caller used a static pjv(portSide, flag, info, source) that is being folded into CreateFree. The existing CreateFree(side, 0.0, 1, null) calls pass a null fourth argument, so I probably need to check that overload resolution still picks the intended method in both cases.

Nothing about behavior should change, so the test is equivalence. Layouts of grouped graphs with edges that cross group borders, in both directions, should produce the same coordinates and port placements as before. That covers the insertion and undo path here and the side checks elsewhere. A focused test could also insert a border layer and then run Restore. It should check that each original edge ends up on its recorded source and target, keeps its edge context, and that the helper node is gone.